The report job tests need to check that a generated PDF report was saved as a local file. Today, finding an attachment's local copy (named by its DocsUp hash plus the file's extension) is an inline expression inside one attachment test. Other test classes need the same lookup, so it should be available to them instead of being duplicated.

In AttachmentJobTests, one test checks the local copy by building a name from row.DocsUpHashValue, a dot, and the last dot-separated part of row.FileName, then passing that name to Utils.Images.GetByteArrayImageByName. The new report tests have to read the bytes of the saved report and confirm they begin with "%PDF-". Repeating that naming rule there would give two places to keep in sync if the rule changes. The class already exposes internal static helpers (Row, OnServer), so I am adding an internal static LocalCopy(AttachmentFile) next to them. Moving it into the Utils class would change app code just for test convenience, so I am not doing that.

The existing assertion will call LocalCopy and keep its null-conditional Length check. That way a missing file still fails the assertion rather than throwing. Callers that index into the bytes directly, like the report prefix check, will get an exception if the file is missing, which still fails the test. The test itself will pin down that a report's local copy is found under that name and is a PDF.